When I open the project properties of a Xamarin watchOS project, the tab for the Apple platform is titled "Mac" instead of "WatchOS". The title should name the project's actual platform, so a watchOS project gets a "WatchOS" tab and a tvOS project a "tvOS" tab. A mislabelled tab makes it look as though the wrong platform's settings are being edited. A test covering the watchOS case is also wanted.

GetTabTitle tries the platform checks in a fixed order: IsXamarinIOS, then IsXamarinMacios, then IsXamarinWatchOS and IsXamarinTVOS. The existing comment states plainly that a project matching IsXamarinMacios gets "Mac" even if it would match a later check. IsXamarinMacios probably covers the whole Apple family beyond iOS, watchOS and tvOS included, so those two later branches can never be reached for real projects. I could move the watchOS and tvOS checks above the Mac one. I would rather make the Mac branch ask the narrower IsXamarinMac question, because that names exactly what the title means and keeps the order from mattering. I still need to confirm that IsXamarinMac exists with that meaning and does not match watchOS or tvOS. Because the old comment describes behaviour that will no longer be true, it goes too.

For the test I create a bare csproj with TargetFrameworkIdentifier Xamarin.WatchOS, open the solution with the IDE, and open a properties session for that project through the edit-project-properties model. The tab groups arrive asynchronously, so I poll through the scheduler with a time limit until the first group has more than one tab. Then I assert that "WatchOS" is among the tab titles and "Mac" is not. The negative assertion matters most, since it is the one that catches the old precedence bug.